The test suite carries several private copies of the same helpers. They tap a drawn label and let the game settle, work out which free letter fragments spell a word, and solve the open words of a puzzle. The match, multiplayer, single-player and daily tests each have their own version, and the copies have drifted apart. One matches fragments greedily, one backtracks, and one relies on the puzzle's split table. Some wait 30 frames per tap and some wait one. I want a single shared way to do each of these so every test behaves the same and a fix lands once.

In this class, a private SolveAWord picks the first entry of the "questions" array that is used but not yet answered. It looks up that word in "wordAnswerNoSpaces" and taps each fragment that MultiplayerTests.FragmentsOf returns, one frame apart, then returns the word. The hint and coin tests go through MultiplayerTests.TapAndSettle, which asserts the tap hit something and then runs 30 frames. The practice-match profile test calls MultiplayerTests.SolveTheOpenWords. The single-player and daily test classes each carry their own TapAndSettle, with the same "nothing drawn as" assertion and 30 frames, plus their own word solvers.

These copies do not agree. The multiplayer FragmentsOf backtracks through the free fragments, and its Plan tries each distinct fragment that starts the rest of the word. The single-player FragmentsOf is greedy: it takes the first unselected split that matches and asserts if it gets stuck. That can fail when a shorter fragment matches first and leaves an unspellable tail. The daily solver avoids the search by slicing the answer with immediatePuzzleAnswerSplit. Pacing also differs. Single-player and daily solving settle 30 frames per fragment, while the match solvers tap a frame apart, probably because the match clock and the bot keep running. None of these is wrong for its own caller, but a fix in one never reaches the others.

I will give the shared Game test host a Tap, a FragmentsOf and a SolveOpenWords. Tap keeps the assertion message and the 30-frame settle, so every TapAndSettle call becomes a straight swap. FragmentsOf uses the backtracking search, because it covers every case the greedy one does and more. It also works for generated dailies without reading the split table. SolveOpenWords takes how many words to solve and how many frames to wait between taps, and returns the word it solved. This class then calls it with one word and one frame where SolveAWord was used, and with ten words and one frame for the full practice match. The daily tests pass only a word count, and single-player passes nothing, so the defaults probably keep the 30-frame settle those tests relied on. I prefer one parameterised helper over keeping a match-speed solver and a settled solver side by side. The difference is only the frame count.

One edge case matters in this file. SolveAWord chose the word in "questions" order, while the shared solver walks answer indices. The score test only checks that the reported score equals the length of the returned word, so the order does not matter as long as the return value is the word actually tapped. The other match test only needs three words solved. I also have to make sure the shared solver decides "open" the same way for single-player puzzles. The old single-player code asked through IsAnswerUsed and IsAnswerAnswered, while the match and daily code read the immediatePuzzleAnswer arrays.

Elsewhere, the MultiplayerTests and PlayTests copies of TapAndSettle, FragmentsOf and SolveTheOpenWords go away, along with DailyTests' SolveTheGeneratedDaily. PlayTests' back-to-front tapping test switches to the shared FragmentsOf. PlayTests.StartPastTutorial can take a prefs file and pass it through to Game.StartPastTutorial.

Tests should stay green with the same assertions. The daily test still expects six words open after one is solved, the match still reaches MULTIPLAY_RESULTS, and the coin counts are unchanged. The solver should still assert that each word ends up answered, so a spelling it cannot find fails loudly instead of timing out later.